When a player without a guild opens the guild page and the server refuses the request for that page's layout, the error popup appears, but initialisation still finishes. The page then opens with nothing to build from. The page should stay closed, and the error popup should lead the player back to the title.

In the response callback of GetNoGuildInfo, a nonzero Rescode opens PopupError. Control then falls out of the if/else and sets MyInfoLoadFlg = true anyway, even though MyNoGuildContainer was never assigned and is still null. The existing comment says as much. Whatever waits on that flag probably goes on to build the menu from the null container. The fix is to return right after PopupError.Open() so that the flag is set only on the success branch, after infoList.First() has been read. I could instead guard against null wherever the container is used. That would spread checks around and still leave a half-open page, and the popup already gives the player a way out.

I also need to rewrite the comment to describe the new behaviour. The test should make the layout fetch fail and then assert three things: the error popup's OK button shows, GuildSoloTopMenu(Clone) does not become active, and touching OK takes the player to the Title scene.